Refreshing the Facebook friend ranking leaves old rows in the grid: roughly half of the previous entries survive the clear and pile up with the new ones. Each ranking row also does not know which Facebook user it stands for, so a tap on a row cannot be tied to a friend. The login-reward state should also not linger after a Facebook login has been handled.

The clearing routine walks uiRankGrid.transform with foreach and sets each child's parent to null before calling Destroy. Detaching a child shifts the later children down by one, so the enumeration skips every second row and those rows stay in the grid. The existing comment explains why detaching matters (Destroy only takes effect at the end of the frame), so I keep the detach and iterate by index from childCount - 1 down to 0 with GetChild(n). Removing from the end never disturbs the indices still to visit. The alternative of dropping the detach would bring back the stale-children problem the comment describes. A test should fill the grid with several rows, odd and even counts, clear it, and confirm childCount is 0 straight away.

While building rows, I also set RankItem.UserID from data.id next to EventReceiver, so a row's event can name the friend; RankItem probably needs that property added. After the login reward popup I reset hOperatedFBLogin to false, probably so a later LoadUserData or login does not treat itself as the same handled login again.